The method that writes the GPRS auth flags copies bytes 16 to 31 of the 32-byte flag set into a temporary buffer. That buffer is named `bytesend1`, which says nothing about what it holds. It should be renamed to describe its contents, so readers see at once which half goes to address 4128. Behaviour must stay the same.

The method calls Program.AuthToOBD32Bytes(Program.g_GPRSAuth) and stores the result in bytesend. It then allocates a 16-byte array called bytesend1 and copies bytes 16 to 31 into it with Array.Copy. It sends that array to address 4128 through checkAndSendCommand as a WRITE_SETTINGS write. The lower 16 bytes have already been queued for 816. The name bytesend1 reads like a numbered copy of bytesend, so a reader cannot tell it holds the upper half. I'll rename it to upperHalf. That matches the existing comment and how the split flags are described. This follows the same naming cleanup going on in the other files, such as tmp becoming host and gprs becoming gprsMode.

Nothing else changes. The copy offset, the 16-byte length, the address 4128, the length cast to UInt16 and the sendnow flush all stay as they are. A source array shorter than 32 bytes still makes Array.Copy throw, as the comment says. The local is only used in this method, so no other code needs editing. A test could check that address 4128 still receives exactly bytes 16 to 31 of the 32-byte result.